Gem2GoTopBarController doesn't compile against the shared contracts. It declares its SwitchContent and TapBarClicked events with delegate types it can't resolve, and it imports userSetting as a namespace when it is a type. The bar should build and expose events typed the way MainPage expects.

Right now the controller has a plain using for gem2go.data.sql.userSetting, so it treats userSetting as a namespace. The same fix shows up in other views: userSetting is a type, and its nested members such as SettingType are meant to be pulled in with using static. Its two events are typed with the bare names SwitchContentDelegate and TabBarDelegate. Those delegates are now nested inside the INavBarController interface in Gem2Go.Contracts.Views, so the bare names no longer resolve. The cleanest option is to qualify them as INavBarController.SwitchContentDelegate and INavBarController.TabBarDelegate. Defining local copies would be the wrong fix, because they would be different types, and the events would no longer fit what MainPage subscribes through the interface.

I still need to check that this file can see Gem2Go.Contracts.Views, either through a using that isn't in these hunks or through the namespace. The class should probably implement INavBarController as well, and it needs the members the interface lists: GetView, SetBindingContext, UpdateHeader, UpdateView and the rest. The test I care about is the build, plus a check that tapping the top bar still raises SwitchContent and TapBarClicked to MainPage.